Windows are currently hidden by deactivating their GameObject. While a window is hidden, its scripts stop running. Windows should instead stay active when hidden and simply not be drawn, so their behaviours keep working. Everything that asks which windows are showing must still give correct answers.

Today HWindowBase hides a window with gameObject.SetActive(false) and shows it with SetActive(true). HWindowManager decides what counts as showing by checking gameObject.activeSelf, in both PeekWindow and the count loop. Once windows are hidden by disabling their Canvas, the object stays active all the time. activeSelf would then report every registered window as showing. PeekWindow would return a hidden window, and the count would be too high. UIPanel's check before calling windowParent.Display() has the same dependency.

So HWindowBase exposes an internal Visible property tied to Canvas.enabled, adding a Canvas component if none exists. The manager and UIPanel read that instead of activeSelf. Keeping it internal means callers don't toggle canvases themselves. Null entries in order are still skipped. Scene builders that start a window hidden, such as the dialog, probably need a disabled Canvas up front. Tests should check that PeekWindow returns the right window after one is shut, and that the visible count is correct.